Two tests in the CoreDAL sync test class each build their own fake sync server, register it with the service locator, create an anonymous cloud service manager, run a project sync against the local store, and then dig the body of the "/sync/request/" call out of the recorded requests. The setup is copied nearly line for line. This makes the tests noisy and hides what each one actually checks. Every new test of the sync payload would copy the same lines again. I want the shared steps written once, so each test states only its own data and its own assertion about the request body.

Right now SyncRequestCarriesTheHashesOfTheStoredProjects and the mixes test both repeat the same steps. They create a SyncServer, register it as the IHttpMessageHandlerFactory through ServiceLocator, construct CloudServiceManager with AccountType.Anonymous, call UpdateHttpClientServices, assert that SyncProjectsAsync(_dal) returns true, and then use Assert.Single on server.Requests to pick the request whose path ends in "/sync/request/" and parse its body. Only the part after that differs: one test reads the project hashes, the other checks the "mixes" array.

I'll pull this into one private async helper in the test class that runs the sync and returns the parsed JObject of the request body. Each test then indexes into that object itself. I prefer returning the whole body over something narrower, like the project entry or a specific array. The two tests read different top-level keys, so a narrower return would force two helpers or a key parameter for little gain. I'm also not moving it into the constructor. Both tests have to commit their data to _dal before the sync runs, so the sync has to stay a call that each test makes after its own arrangement.

Behaviour has to stay exactly the same. The helper keeps both asserts: the sync must succeed, and exactly one matching request must exist. A failure therefore still shows up at the same check, only one frame deeper. Each call registers a fresh SyncServer, just as the inline code did. The assertions about the hash rule and the mix UUID stay as they are, so the existing tests remain the pin, and future payload tests can call the helper directly.